The DAL test fixtures repeat the same long expression, Answer.Rows(Data.Table(column, Data.Row(value))), every time a stubbed procedure only needs to return a single table with one column and one row. These stubs are noisy and hard to scan among the procedure signatures. The wanted outcome is a short, uniform way to say "this call returns one value under this column", used across the test suites, with the same test behaviour as today.

Right now many Server.Procedure stubs, such as ProcParcelListSelectByConditon1 in the parcel test, build their reply by hand. They wrap a one-row, one-column table from Data.Table and Data.Row in Answer.Rows. The same nesting shows up in the delivery company, notice, returns detail, return difference, prepay and report tests. I want a helper on Data that takes a column name and a value and returns the finished Answer. Then Data.One("ParcelListNo", "P01") replaces the three-level call. Putting it on Data keeps it next to Table and Row.

The helper has to produce exactly what Answer.Rows(Data.Table(name, Data.Row(value))) produces today. That means one result table, one row, and a column type taken from the value, so decimals, longs and ints like 2012345L or 42 keep their types. I am leaving alone the stubs with several columns, several tables or output parameters, like the paging ones that set @Records and @Pages. Those still build a full Answer. The helper needs to live in the shared test support code, which I still need to find. The existing assertions on Tables[0].Rows and the column values should pass unchanged, and that is the check that nothing moved. A small direct test of the helper is also worth adding. It should check the column name, a single row and the stored value.